On Mono the register window's grid shows empty rows: the register names and values are not drawn at the current row height, so the window is unusable there. The rows need to be tall enough for their text, and the fixed-size window has to grow so all 11 register rows still fit. Entering a register's cell should also bring the help window forward on that register's tab. This saves users from hunting through the help for the register they are editing.

Today dataGridView1 uses a row template height of 17 in a dialog pinned to 148×248 by equal MinimumSize and MaximumSize. Mono skips text in a row lower than the font's line height plus padding, so every cell looks blank. I'll raise RowTemplate.Height to 22 and note why in a comment, so nobody "tidies" it back to 17. Because the form is a FixedDialog with its size locked, taller rows would push the lower registers out of view. So I'll raise both MinimumSize and MaximumSize to 148×330, keeping them equal so the dialog stays fixed. The grid's own Size stays at 130×201, so I need to check whether something else lets the grid follow the form. Otherwise the last rows get clipped or need a scrollbar, which defeats the point.

For the help link, I'll add a CellEnter handler that passes (uint)e.RowIndex and the form's parent to Module1.regHelpMap. I'm reusing that mapping rather than adding a second row-to-tab table here. The help forms order their tabs BCR, SCR, SSR/HPR, INT0R, INT1R, C1CR/C2CR, so regHelpMap has to fold 11 row indexes onto those six tabs. I should confirm that it handles every row and ignores anything out of range. The handler also has to be subscribed next to the existing CellBeginEdit and CellLeave hookups.

A test should check that each row brings up the expected tab. On Mono, it should check that all 11 rows show text and fit inside the window.